Closing an overview or PLC tag form does not stop its polling. The loop keeps running after the form is gone, so the error log fills with failed repaints of the closed form, and the foreground thread can keep the app alive. Closing a form should end its poll. A form that is only hidden should keep polling.

Each of these forms starts its own thread in the constructor and runs doLoop on it. That loop is `while (true)`, with errors logged and then ignored. Once the form is closed and disposed, every pass fails when it touches the form. The catch logs the failure, probably under "FormOverview.reloadTag", and the loop carries on. Because the thread is a foreground thread, it can also hold the process open. I'll have each loop run while `!IsDisposed` and mark each thread `IsBackground`. I'm keying on disposal rather than visibility because hiding a form must not stop data collection. Only closing it should.

The check only runs at the top of each pass, so one pass that is already under way, plus its one-second sleep, can still finish after the form closes. The tests therefore wait before they measure anything. The overview test then counts "FormOverview.reloadTag" lines in today's error log, waits again, and expects the count to stay the same. The log is also being written by the program, so the test opens it with shared read/write access. The PLC form test does the same thing with the raw row count, after first confirming that showing the form makes that count grow.